Extracting an archive should never write outside the folder the user chose, and it should fail loudly when the archive is damaged. Today an entry named something like "../a.txt" lands beside the output folder. A truncated or corrupted archive just logs an error or quietly stops partway, and extraction still returns as if it worked. Extraction should refuse such entries, and a bad archive should raise a clear error instead of leaving partial output that looks complete. Tests should pin down both behaviours.

Right now the extractor builds each file's path with Path.Combine(_outputDir, entry.RelativePath) and checks nothing, so ".." segments escape the output folder. This affects both the branch for non-empty files and the one for empty files or directories. In the chunk loop, reader.Read ignores short reads. When decompress_chunk or zoipx_decompress returns a negative size, the loop logs and breaks, so ExtractFile returns normally. Compression has the same habit: on a negative size it breaks and leaves a half-written archive behind.

My fix resolves the full path against the output root with a separator appended, which keeps a sibling like "out2" from matching "out". If the result does not start with that root, using an ordinal comparison, I throw IOException. Both entry branches go through this one check. Short reads switch to fsIn.ReadExactly, which throws EndOfStreamException. Decode failures throw InvalidDataException instead of breaking. On compression errors I close the writer, delete the output and throw.

The tests need to cover several cases. First, I build an archive whose entry is "../a.txt" and extract it into root/out/in. That should throw IOException, and nothing should appear at root/out/a.txt. Next, for both pipelines, I compress 1000 seeded random bytes, cut off the last 10 bytes, and expect EndOfStreamException. Then I flip the first byte of the compressed frame, at offset 22 for the legacy pipeline and 24 for ZOIPX past its one-block map, and expect InvalidDataException. Those offsets depend on the header layout, so I'll comment them.